The grid's date/time column editor formats its value using the current culture. On some cultures the time separator or the default calendar differ, so the editor can get text that HTML date and time inputs reject, like "14.30" or a Buddhist-calendar year. The editor should always get the ISO-style form, whatever the culture.

When the editor is built, the C1TextBox Text attribute is set from value?.ToString("yyyy-MM-dd") in Date mode and from value?.ToString("HH:mm") otherwise. A null value gives an empty string. The comment says these formats match what HTML date and time inputs exchange, such as "2024-03-05" and "14:30". With no format provider, ToString uses the current culture. In a custom format, ":" is the culture's time separator, not a literal colon, and the year comes from the culture's calendar. So a user on such a culture can get a string the input won't parse, and the editor shows blank or wrong data.

I'll pass CultureInfo.InvariantCulture to both ToString calls, leaving the format strings and the null handling as they are. Escaping the colon would not fix the calendar, so an invariant provider is the right fix. I still need to check that System.Globalization is imported in this file. I should also check whether the code that reads the edited text back parses it with the current culture; if so, it would need the same fix. A test should set CurrentCulture to one with a non-colon time separator and one with a non-Gregorian default calendar, then check the editor gets "HH:mm" and "yyyy-MM-dd" text in the Gregorian calendar, and still gets "" for null.